The board generator's solver reports solutions one move short. When a click clears the board, the recorded length and the saved click sequence both leave out that final click, so a replayed "solution" never actually clears the board. After a solution is found, the search also fails to continue properly: it can stop outright instead of trying other cells or backtracking. The early average-scorables figure is truncated, and without debug logging the long search never hands a frame back to the game. Lengths and stored solutions should be exact and replayable, and the search should be complete and responsive.

In the solving loop, trial_index is the depth of the click being tried. When that click leaves no stones, the code records trial_index in scores and allScoresFoundSoFar and copies paths[0] up to trial_index-1 into the stored sequence. That is off by one: the clearing click is the (trial_index+1)th and is never saved, so solution1 cannot be replayed to an empty board. After a solution, the code calls IncrementPath at the same depth on a board that is probably still in its cleared state, or hits break when CurrentPathCanBeIncremented is false, which ends the whole search instead of backtracking. I will count trial_index + 1 everywhere and copy clicks up to and including trial_index. DifficultyCalculator has the same turn-versus-turn+1 mistake and the same early stop, so it gets the matching fix.

I could write a separate increment-or-backtrack path inside the success branch, but the failure branch already does that work correctly. So after recording a solution, I reset the board, replay paths[0..trial_index-1] with PlayStoneWithoutBump, and set hasClicked to -1. I then change the trailing else into a check on hasClicked <= 0. That way a real failed click (0 or less) and a just-solved click both go through the same "next cell at this depth, or backtrack" logic. The one thing that matters is that this check runs after the success block and not as its alternative.

There are two small fixes in the same code. initialAvgNumScorables divides two ints, so it loses its fraction, and I cast to float. The yield every 500000 trials is currently gated on debug, which means a non-debug search never yields to the frame loop. I will add a branch that yields on the same cadence when debug is off, with no logging. The existing comment about the (int)numTrials cast wrapping and making the cadence irregular still holds.

The tests should use a level that can only be cleared by its last click, built with the Chain helper. For GenerateBoard, a 30-move chain with fixed stones should produce scores of exactly {30}, and replaying solution1 on the reset board should land every click and leave no dots. The chain's first stone can strand one stone if played early, so the backtracking also gets exercised. For the difficulty calculator, a 20-move chain that can be cleared two ways should log "20: 2". That level has tutorialNumber 0, which is why GameManager needs to clamp the container index at 0.